Plugin status windows, such as the CFH display, get their values from the packet thread. Today UpdateData writes to the window's label from that thread. A WinForms control should only be touched on the thread that owns it, and under Mono this can fail or misbehave. The displays need to update reliably without cross-thread access.

UpdateData in the CFH form takes about two dozen readings and formats them straight into valuesLabel.Text. It runs on whatever thread calls it, which is the packet thread. I want the method to check InvokeRequired first. If it is true, the method queues the same call with BeginInvoke and returns. I use BeginInvoke rather than Invoke so the packet thread never blocks waiting on the UI. Every argument here is a value type or a string, so the closure can capture them directly. The list-based plugin is different: it has to copy its reused list before queuing the call. The other plugin windows need the same guard.

Under Mono, InvokeRequired can answer false on the packet thread when that thread is started from Load, because the window's thread is not recorded yet. So the main form creates its handle, hidden, right after InitializeComponent. A test should call UpdateData from a worker thread and check that the label text is set on the UI thread.